The main menu has play, the mini menus, leaderboards and the workbench, but no way to reach the developer's other games. Add a "MoreGames" button to the menu that opens the games page in the browser, so players can find our other titles.

BuildMenu builds the main menu. It has MenuButton entries for the mini menus, a Leaderboards SfxBtn that opens the leaderboard mini menu, and a Workbench SfxBtn that loads Levels.Game_Workscene through LoadLevelButton. Then it adds the profiles. Nothing on it leads outside the game. The button kinds already in use suggest the fix: an SfxBtn named "MoreGames", so it gets the same click sound as its neighbours. On it goes Button_Link with "_link" set to the games page address. I won't write a new click handler or reuse LoadLevelButton, since that only loads levels. Button_Link probably opens the address through OpenURL, but I still need to check that. I'll place the button before AddProfiles so the order of the existing buttons doesn't change, and I'll update the summary comment to mention the link.

A test should click MoreGames and check that the log shows "OpenURL" followed by that exact address. That proves the button exists, has the right name and carries the right link, without really opening a browser. The test can sit in the presentation test, which gets a new name for it.